The Kurzurlaub portal sender in the Connect layer still refers to the availability type by its old location under Admin.Schnittstellen.EmpfangendeSysteme.Portal. That type now lives under IxneDex.BusinessLayer, so this file breaks the build. The full and change-only availability sends should compile again, using the same type as the Kurzmalweg and HRS senders, with no change in behaviour.

In this file there are two places where an entry is looked up in Kurzurlaub_Temp.List_Verfuegbarkeiten with FirstOrDefault on KId, using the category Id. One is in the loop over List_Kategorie, the other uses Kategorie_Temp. In both, the result is stored in a local typed Admin.Schnittstellen.EmpfangendeSysteme.Portal.Verfuegbarkeit, and its iVerfuegbarkeit is then read into iAnzahl. Verfuegbarkeit has moved to the IxneDex.BusinessLayer namespace. The Kurzmalweg and HRS senders are being updated at the same time to refer to global::IxneDex.BusinessLayer.Verfuegbarkeit. The element type of List_Verfuegbarkeiten has probably moved the same way, so the old declaration no longer matches. I want to check that List_Verfuegbarkeiten on the Kurzurlaub object really uses the moved type, because if it doesn't, the two declarations won't line up.

I spell out the global:: qualified name in both places and don't add a using alias. This file sits inside IxneDex.BusinessLayer.Connect.Portal.Kurzurlaub, so a relative Admin... or IxneDex... name could bind to the wrong thing, and the fully qualified name also matches what the sibling senders use. I could use var instead, but an explicit type keeps the file consistent with the others. The null check and the fallback to zero stay as they are. A compile of the whole solution is the main check. A small test should confirm that a category with no matching entry still yields iAnzahl of zero, and that a matching entry yields its iVerfuegbarkeit.